In the in-game console, typing a namespace-qualified type such as a dotted full type name breaks suggestions. Only the text before the first dot is treated as the type, so member suggestions never appear. Qualified names should resolve. Stale method or field selections should also clear when no member matches.

Right now the input handler splits the whole InputField text on '.' and takes splits[0] as the type name. Anything with a namespace, like "UnityEngine.Time.time", only ever looks up "UnityEngine", and the member filter gets the wrong piece. Dots inside call arguments or after '=' would also be split. Instead I'll find the first '(' or '=', look only at the text before it, and split once at its last dot. That gives the type part and the member part. If there is no dot, the whole text is the type, as before. Splitting on every dot and rejoining all but the last segment would still break on dotted arguments like "Foo.Bar(1.5)".

Separately, the branch that builds the member string doesn't reset m_CurrentMethod or m_CurrentField when nothing matches. A previous selection then lingers, so I'll null both in an else branch. Tests should cover a qualified type, a call with a dotted argument, a bare name, and clearing the selection when nothing matches.